In the exposure-risk event builder, the local list that collects the people responsible for the record is named `ResposanvelRegistro`. The name is misspelled and breaks the usual lower-camel style for locals. It should read correctly, as part of a wider cleanup of typos in eSocial local variable names, and behaviour must not change.

The method fills `informacao` with agents. It then builds a `List<ResponsavelRegistro>`, loops over `exposicaoRisco.Responsaveis`, and adds one entry per item, using a digits-only CPF and the class-body fields. Then it assigns the list to `informacao.ResponsavelRegistro`. The local holding that list is called `ResposanvelRegistro`, which has transposed letters and a capital first letter, so it looks like a type or property. I'll rename it to `responsavelRegistro`. Lower camel case also keeps it apart from the `ResponsavelRegistro` type and the property of the same name. Correcting only the spelling would leave that clash in place.

The variable is local, with one declaration, one use inside the loop and one assignment. No other code can depend on it, and the generated output stays the same. The same cleanup fixes `regimePagametoEmpresaEnquadramento` and `indentificacaoEmpregador` in other files. No new test is needed, because a successful build plus the existing event-generation tests cover this.